The Sender class has accumulated small readability problems. Its public client address property carries a private-field style name (`_mClientIp`), which is confusing for anyone using the class. In the clip box mapping for placed-object paths, the two corner variables are misnamed: the one holding the maximum corner is named as if it held a minimum. The path conversion also has redundant numeric casts, and two async bitmap methods await a task and then read its result separately. I want this tidied so the code says what it does, with no change in behaviour.

Sender exposes the client address through a public auto-property named `_mClientIp`, set once in the constructor alongside genuine private fields like `_mRipUnitId` and `_mReceiver`. The `_m` prefix suggests a private field, which misleads anyone reading a call site. I am renaming it to `ClientIp`, in line with `TbsiSessionId` just below it. The rename is source-breaking, so I need to search the project for any reader of `_mClientIp` and update it. Where the class is serialized or bound by property name, I also need to check that the old name is not relied on.

In the placed-object path conversion, the clip box is built from two `PairXY` objects named `pathMinPair_X` and `pathMinPair_Y`. The names suggest an X and Y split of the minimum point. In fact the first holds `ClipBox.Min` and the second holds `ClipBox.Max`. The assignments to `clipBox.Min` and `clipBox.Max` are correct, but the names invite someone to "fix" them the wrong way. I am renaming them to `pathMinPair` and `pathMaxPair`. The values and the order of assignment stay exactly the same.

The plot command mapping casts `plotCommand.X`, `plotCommand.Y` and `Path.StrokeWidth` to double before assigning them. A comment claims the cast matches the wire field type. These casts are probably redundant: the sources are most likely already double, and if they were float, C# would widen them implicitly with the same result. I am dropping the casts and the comment. If any source turns out to be a type with no implicit conversion to double, the compiler will say so and I will reconsider.

Two async methods, the ones labelled "AttachBitmap" and "OpenBitmap", do `await task.Task;` and then `return task.Task.Result;`. Once the await finishes the task has already completed, so `.Result` cannot block. If the task faults or is cancelled, the await throws first and `.Result` is never reached. Writing `return await task.Task;` therefore behaves the same way. It also removes a `.Result` that a reader might worry about as a deadlock risk. I considered leaving the two-step form for debugging convenience, but it adds nothing. The synchronous `AttachBitmap(int, string)` and `OpenBitmap` overloads next to these stay as they are.

None of this should change observable behaviour, so tests should pin the existing contract rather than anything new. For a path with a clip box, the produced `Box` should have `Min` equal to the source `ClipBox.Min` and `Max` equal to `ClipBox.Max`. That catches any swap the renaming might tempt someone into later. Plot X/Y and stroke width should come through numerically unchanged. The async bitmap calls should return the task's result and propagate its exception unwrapped. `ClientIp` should report the address passed to the constructor.